The spider's hopping code names its two random destinations backwards: the one called right is generated on the negative-x side and the one called left on the positive-x side. Anyone reading or tuning the movement is misled. The names should match the sides, and the hopping should behave exactly as it does now.

In the movement coroutine, after shooting stops, I build two candidate points and pass the one farther from `transform.position` to `MoveSetup`. That picks the farther point, which is not always on the opposite side, despite what the comment says. `rightPos` draws x from -1.6 to -0.4 and `leftPos` from 0.4 to 1.6. If negative x is left on screen, as it probably is with this camera, the labels are reversed. Nothing is broken at runtime, but it is a trap for whoever adjusts the ranges next.

I only swap the names so that `leftPos` holds the negative range and `rightPos` the positive one. I also rewrite the comparison so it still chooses the same physical point. I don't touch the ranges, which would shift where the spider lands. The condition stays a strict greater-than, with the else branch still going to the positive-x candidate, so a tie resolves the same way as before. A test only needs to confirm that nothing changes. Given the same two candidate points, a spider at any position should hop to the same point as before, even when a spider near the middle picks a farther point on its own side.